When the PS preset selection is refreshed, the selection and check state change on the dispatcher after the update flag has already been cleared. Handlers then treat that programmatic change as a user edit. Programmatic updates should be recognized as such wherever they run.

Right now the method looks up resultPsPreset, for example through FindActiveListEntryByUserSidAndSetting, and then queues UpdateSelectedItem with LantavoDispatcherHelper.RunNormalPriorityAsync. The existing comment already admits the problem. Callers set _updatingPsPreset around the call, but the queued work runs after the method returns. By the time UpdateSelectedItem changes selection and check state, the flag is false again. Any handler that checks _updatingPsPreset probably reacts as if the user made the change, which can cause unwanted writes or loops.

Making the whole method wait for the dispatcher would change its signature and timing for every caller. Instead, I set _updatingPsPreset to true inside the queued lambda and clear it in a finally block, so an exception in UpdateSelectedItem can't leave it stuck on. The caller-side guard stays as it is, so it still covers whatever it already covers. The catch is that the finally block sets the flag to false instead of restoring the previous value. If the queued work ever runs while a caller still holds the flag, this clears it early. So I still need to check whether the dispatcher can run the work synchronously or re-enter this path. A test should fire this update and assert that the selection-change handler sees _updatingPsPreset as true and does not push a user edit.